In the shop's coordinate buy menu, the texture-loaded flag reads as true from Initialize onward, before the teacher textures have loaded. Button states can also be left stale after loading, and the gold buy button can keep a wrong layer when it returns to normal. The menu should only count as ready once loading completes, with buttons in a clean state.

Right now Initialize clears load_texture_flag_ and then sets it to true straight away, and the comment says so on purpose. Anything that checks the flag therefore sees the menu as loaded while TeacherTextureLoad is still running, so input or display can go ahead too early. The coroutine already sets the flag to true at its end, after it hides the buy list and product panels. So I only need to drop the early assignment and fix the comment. I'm not adding a new gate.

At that same point near the end of loading, I'll call GameSystem.button_controller.ResetButtonFlagAll() just before the flag flips. Any button pressed or flagged during loading then starts clean. It probably also needs a look that nothing else depends on those flags carrying over.

Separately, in the branch that sets product_gold_sprite_ back to "shop_buybtn_02", I'll call product_gold_button_.ResetLayer(), so the button's layer matches its sprite again.

A test should check three things: the flag is false right after Initialize, it becomes true only after loading finishes, and reselecting into the normal gold-button state resets its layer.